The LogLimit helpers in xDebug report the wrong caller. When I call xDebug.LogLimit(key, values) or xDebug.LogLimit(level, key, values), the "⇒" trace in the log line does not name my method. It should name the method that actually called LogLimit, so the message can be traced back to its source.

Both convenience overloads forward to the full LogLimit overload. They pass a hard-coded stack depth of 2, and that depth decides which frame gets named as the caller. The Release-only overload goes straight to the full overload, and the call probably passes through further internal helpers before a frame is picked. So a depth of 2 lands on a logging frame inside xDebug, not on user code.

I'm raising the depth to 4 in both overloads rather than computing frames dynamically, because the rest of the logging code already works with fixed depths. The two overloads reach the same target by the same direct path, but I still need to check that 4 is right for each. The Release overload passes eLogLevel.Release, the highest level, so its message is never filtered out. A test should call both overloads with unique keys and assert that exactly two lines contain the "⇒" caller name of the test method.